The flag that decides whether Form4 and Form5 work on credits or on expenses has a misleading name: Form4 holds it as Sql and takes Nombre, Form5 holds it as sql and takes get. Readers have to go to the doc comments to learn it means credit versus expense. It should carry a name that says what it means, with no change in behaviour.

Today Form5 stores its constructor argument, named get, in a field named sql. It uses that field twice. The constructor tests sql != 0 to pick the credit title, and the validate handler tests sql == 0 to call AjoutTypeDepense, otherwise the credit path. Form4 has the same pattern with Sql and Nombre, and it passes Sql to Form5 from btnType_Click. None of these names say that zero means expense and nonzero means credit, so I rename the field and parameter to credit in both forms and update the summaries to match. I keep it an int and leave both comparisons as they are. Turning it into a bool or an enum would be clearer, but it would change the constructor signatures and the value the tests read back. This is only a rename.

The test in JobTests reads Form4's private field by name through reflection, so it has to look up "credit" instead of "Sql". Otherwise it fails at run time and not at compile time. Other reflection or string lookups of these names probably need a search as well.